The Nutrient form event handlers, and several other ProcessForce UI handlers, cast the document returned from the factory back to the concrete UIUDOBean class before every form-loading call: `(udo as UIUDOBean).LoadFromForm(form)`. This is noisy. It hides what the document interface offers. If the factory ever returns an object that is not a UIUDOBean, the cast gives null and the code fails with an unclear null reference.

Handlers should call the form-loading and validation methods straight through the document interface they already hold. Add, delete and load behaviour must stay exactly as it is.

In the add, delete and load handlers, the code creates an INutrient through UdoFactoryClass.CreateDocument with an `as` cast. It then casts the same reference a second time to UIUDOBean just to reach LoadFromForm, LoadToFormBeforeAdd and LoadToForm. Meanwhile CanDelete and ErrorDescription are already called straight on the INutrient. That mix suggests the form-related members simply are not declared on the document interfaces. The Template, IngredientCategory, OrderlessProductionTemplate and ItemPropertyGroup handlers follow the same pattern, including LoadToFormBeforeUpdate, LoadToFormAfterLoad, AfterUpdate and Clean. The last two are reached through IUDOBean or UIUDOBean.

The cleaner fix is to make these members reachable from the document interfaces themselves. I expect to do that by having the interfaces, or a shared base interface they extend, declare the UI bean methods. Then each call site drops its cast. I prefer this to adding a helper or extension method that does the cast internally. A helper would still hide the runtime assumption, and it would leave the contract implicit. The overload with a boolean flag, LoadFromForm(form, true), also has to be on the interface, because OrderlessProductionTemplate uses it. All concrete document classes need checking to confirm they satisfy the widened interface. They probably already inherit UIUDOBean, which would make this a compile-time change only.

Behaviour must not move. The add path still cancels with SetBubbleEvent(false) and shows ErrorDescription when validation returns false. Delete still respects CanDelete. Load still writes the data back and sets OK mode, but leaves view mode untouched. A test should build each handler's document through the factory and confirm the same validation outcome and form mode as before. A compile-level check should confirm that no `as UIUDOBean` casts remain in these handlers.